Several public fields and locals in the 376.2 frame parsing code carry misspelled names: ThisPacketTransnNodeCount, StuDefinrAddrAndStatus, RevRountMaxCount, PhasePostion, AfnFuntionCode, UseProtocolAchieveTime, plus a few method and member names elsewhere. These typos make the protocol structures hard to search, confuse anyone reading decoded AFN06/AFN10 results, and spread as new code copies them. The names should be spelled correctly across the protocol data classes and every place that reads or writes them. Parsing behaviour, byte handling and displayed text must not change in any way.

The parsing routines fill the public data classes that hang off prodll. For AFN06 F4 they read one byte into ThisPacketTransnNodeCount and copy that value into tempint1, which decides how many child records get parsed. For AFN06 F5 they build DefineAddrAndStatus entries in a local named stuDefinrAddrAndStatus. They keep doing this until byteUnitData2 is empty, and then store the array in StuDefinrAddrAndStatus. For AFN10 F1 they convert a hex string into RevRountMaxCount. None of this logic is wrong. The only problem is the spelling of the identifiers.

The misspellings sit in the class declarations, so this file cannot be fixed by itself. The fields are declared in the protocol data classes: AFN06F4 carries ThisPacketTransnNodeCount, MsgWithSlave0 carries StuDefinrAddrAndStatus, and AFN10F1Up carries RevRountMaxCount. If I rename one side only, the build breaks. The whole rename therefore has to go through in one step: the field declarations, this parser, and the other places that touch the same members. That includes PhasePostion in the AFN10 node classes, AfnFuntionCode in AFN03F11Down and AFN03F11Up, UseProtocolAchieveTime, and SlaveNodeInfoArray on AFN10F101Up1, which holds a single ClassSubNodeInfo and not an array. In other files I also want Parent in place of ClassFather, SetParent in place of SetParentForm, and TimeoutRouteStatus in place of TheoutRouteStatus. The explain helpers with generic names, such as GetExplain_Bit_Triple_1, should get names that say what they explain. Before finishing I need a project-wide search for each old name, including UI code like form1, because display and export code probably reads these fields too.

I could keep the old names as forwarding properties, or mark them obsolete. I don't think that pays off. These are plain public fields inside one application, and the project is probably their only consumer, so a clean rename is simpler. It also avoids leaving two spellings that drift apart. A C# rename of fields is checked by the compiler, so any reference I miss shows up as a build error and not as a silent behaviour change. The one place the compiler cannot help is reflection or serialization by name. If anything saves or binds these structures by field name, for example grid column bindings or persisted settings, renaming would change what is written or looked up. That still needs checking.

I leave the Chinese comments and the user-facing strings alone, such as 停电, 未停电 and 从节点数量最大值. I also leave tempLsit, even though it is misspelled too. It is a local, and changing it widens the edit for no reader benefit here. The comments next to the F4 count read and the F5 length-driven loop describe behaviour that does not change, so they stay as they are.

There are a few edge cases to keep exactly as they are. tempint1 must still come from the renamed count field before the child loop, so zero children still leaves childAFN06F4 null. The F5 loop must still run on the remaining length, not on a count field. The power-status mapping must still treat every non-zero byte as powered on. RevRouteMaxCount must still be parsed with Convert.ToInt32 in base 16, using the same byte order as the current count.

For tests, the decoded values for known frames should be the same before and after the rename. An AFN06 F4 frame with a given m should produce that many children and report m in ThisPacketTransNodeCount. An AFN06 F5 frame with two entries should give StuDefineAddrAndStatus with two addresses and statuses, and that should include a status byte other than 0 or 1. An AFN10 F1 frame should give the expected RevNodeCount and RevRouteMaxCount.